The localization loading code uses terse local names that make it hard to read. One is the position of the "Localization-" prefix in a resource name. The other is the position of the first unescaped '|' separator in a translation line. Rename both so each one says what it holds, without changing how resources or lines are parsed. That way the next person editing the translation loader can follow it quickly.

Two spots in the localization code rely on short index variables. In the resource scan, lib_l_index holds the result of LastIndexOf("Localization-"). The "lib_l" part is unclear; it really marks where the prefix starts. The language name is then cut from just past that prefix. In the line parser, fbi is the position of the first '|' that is not preceded by a backslash. The search starts at index 1, so a bar in column zero never splits the line, and the value stays -1 if no separator turns up. The key is everything before it, and the message is everything after it, with \r, \n and \t escapes expanded. Readers have to work out what fbi and lib_l_index mean from how they are used, which slows down review of this parsing.

I'll rename them to prefix_index and bar_index, so each name states what it points at. This is a pure rename. Every comparison stays as it is, including the odd bar_index != line.Length check, and so does every Substring offset. A deeper cleanup, such as extracting the separator search into a helper, would widen the change, so I'm leaving it for now. Both variables are locals, so nothing outside these blocks should reference them. I'd still compile to confirm nothing else does. Existing behaviour is what a test should pin: a resource named like "Localization-xx.txt" yields language "xx", an escaped "\|" stays in the key, and a line with no bar is skipped.